When a filing is opened from the filing screen and it hosts the OtherSectionDeduction page in FrmRegular for a current transaction, the bare SetSectionCode call does not resolve to the section-code routine of the transaction parameter form. The section code for the current transaction and year should be set correctly in both the new-challan and existing-challan paths, so the deduction screen opens with the right section.

In Frmfiling, both branches that embed OtherSectionDeduction in FrmRegular.PnlMain call SetSectionCode(gCurrentTransaction, gCurrentFinyear) unqualified whenever gCurrentTransaction is non-empty. The first branch sets ChallanSerial to "1". The second takes ChallanSerial from the fourth semicolon-separated field of the last arr entry. The routine that sets the section code lives on FrmTransactionParameter, so the bare name is probably not the one meant, or does not resolve at all. Dialog1 makes the same call in its VarOtherSection2026 and VarOtherSection2013 branches, so it has to be qualified there as well.

I will qualify the call as FrmTransactionParameter.SetSectionCode at every site rather than add a local wrapper in each form. A wrapper would duplicate the logic and hide where the section code really comes from. The Len(gCurrentTransaction) > 0 guard stays as it is, so an empty transaction still skips the call. A test should open both branches with a transaction set and check that the section code matches gCurrentTransaction for gCurrentFinyear. It should also check that nothing is called when the transaction is empty.